The layout command draws four views (TOP, FRONT, RIGHT and ISO) side by side, but they come out turned the wrong way. TOP is rotated 90°, FRONT and RIGHT lie on their side, and ISO is tilted. Anyone reading the sheet expects the usual orientation: plan view with Y pointing up the page, and Z pointing up in the front, right and isometric views, as in Rhino's standard views. Please make each view come out upright.

Each entry in viewDefs holds a name, a viewing direction, a second vector and a sheet offset. The new comment treats that second vector as the camera's up. Today it is X for TOP and FRONT, −Y for RIGHT, and (1,1,0)/√2 for ISO. Each of these is perpendicular to its view direction, so nothing breaks, but the picture is oriented by the wrong axis. TOP comes out with X pointing up the page. FRONT and RIGHT end up with model height running sideways, and ISO rolls about its line of sight. The fix is only in the data. Up becomes Y for TOP and Z for FRONT, RIGHT and ISO, matching the standard views. I am not reworking the direction vectors or the offsets, and I leave the odd IsUnitVector ternary on the ISO direction as it is.

One edge case needs a check. For ISO, Z is not perpendicular to the (1,−1,1) direction, unlike every up vector used so far. Whatever builds the projection from these pairs has to orthogonalise up against the direction, for example by going through a cross product. If it uses the vector raw, the ISO frame will be skewed, so I need to read that consumer. Also, the cell size still comes from the X and Y extents only. Now that Z is vertical in FRONT and RIGHT, tall parts can still spill past their cell, as the existing comment warns. A test should draw a box with distinct X, Y and Z sizes. It should then confirm that TOP shows X horizontal and Y vertical, FRONT shows X horizontal and Z vertical, RIGHT shows Y horizontal and Z vertical, and that ISO keeps vertical edges vertical.